The item-info setup in the map UI stores values through needless single-use locals: the owned count goes into a temporary before ItemCount, and the shop price into another before ItemBuyGold. The wanted result is direct assignment with identical behaviour, so the method reads cleanly.

Right now the method fetches the owned count from ServerDataMgr.GetItemInfoNum(itemId) into a local num and then copies it to ItemCount. It reads shopRow.NeedItem.Count into buyGold and then copies that to ItemBuyGold. Neither local is used again. I will assign both properties straight from their sources. The order stays the same. ItemCount is set before IsNeedBuy is computed from ItemCount <= 0, so IsNeedBuy still sees the fresh value. The early return after logging a missing shop row comes first and does not change, so shopRow is valid wherever NeedItem is read.

The same pattern appears in the union-building code, where StateKVS[4] is copied through a temporary into endtime, and I will inline it there too. Nothing else needs updating. A test only has to confirm that ItemCount, IsNeedBuy and ItemBuyGold get the same values as before, for both zero and positive owned counts.